The plan view draws support-reaction diagrams for struts and anchors, but nothing gives the largest reaction across all stages and supports. Without that, the diagrams cannot share one common scale, and a single huge force or a missing value can distort them. I want a way to get the peak absolute reaction over everything the plan draws. It should return zero when no support has any force.

The plan's reaction diagrams read strut start and end forces (MySupport.FxST and FxEND) and anchor start forces (MySupport.FxST). So a shared scale has to be the largest absolute value over exactly those arrays, for all stages. I'll add a shared helper next to the other DrawPlan code in this class. It takes the strut and anchor lists and returns that maximum. Using absolute values matters because struts and anchors can carry forces of either sign. Anchors only contribute FxST, because the support-reaction stack reads only the start force for them. Reading FxEND there would scale against a value the diagram never draws.

Edge cases I guard against are a null list, a support with a null MySupport, and null force arrays. Each of these is skipped rather than allowed to throw. Starting the maximum at 0 gives zero when nothing has a force, so callers must still check for zero before dividing by it. The drawing code that calls this probably needs updating to use the result as its scale, and that needs a look. Tests should cover mixed-sign forces, an FxEND-only strut peak, anchors ignoring FxEND, and the all-null case returning zero.